Several UI screens have their widgets built directly under the view root: the guild join list, the mailbox, the duel choice, the top-bar chat and the relic shop's top bar. Other screens such as the lounge and inventory tabs put theirs under a "view" child. The test scene should nest these screens the same way, and the session tests should find their widgets at those paths.

The guild test finds the join-list cell through the path "/UI2_UIManager/GUILD_JOINLIST/dragPanel/Grid/userLine/cell/" and the close button through "GUILD_JOINLIST/btnClose". So the scene builder currently hangs m_dragPanel and m_btnClose straight off the view controller's object. The lounge already uses "MainLoungeView/view/...", and the inventory cells already sit under "Inventory/view/tab0/...". That leaves the join list as one of several screens that don't match. I'm moving the join list's m_btnClose, m_objectNone and m_dragPanel under a "view" child. The same goes for the mailbox, DUAL_SELECT, CHATTING_2 and the relic shop's m_topView. The other option is to keep the flat layout and special-case every path, but that leaves the scene inconsistent with the screens already nested.

The cell template is still registered on the same m_dragPanel, so only its parent moves. Its cell names and labels stay the same. In this test only the JOIN constant and the close-button path need "view/" inserted. The MANAGE and GUILD paths stay as they are. The test should still pin down that "갑판원" appears in the cell and that accepting adds the member. It should also check that the member count reads "2/10" after closing.